The comment above the consolation reward for losing a tournament claims every tier pays one tenth of its champion prize, then gives a garbled example that contradicts itself. Whoever adjusts these rewards needs it to say plainly which tiers follow that rule and which does not.

In the first-loss branch, when whichTournament is 1, the code writes "25" into both getRewardText_afterEndTournamentFirstLoss and getRewardText. The comment above it states a general rule, that each consolation is one tenth of that tier's champion prize. Its own example then runs two clauses together ("tier 3 gives 1500 and 200 does not follow that rule"), which contradicts the general rule it has just stated. In fact tier 1 pays 25 and tier 2 pays 60, both one tenth of their champion prizes. Tier 3 pays 200, where the rule would give 150. The closing advice to edit each tier separately is still right, so I keep it.

I could change tier 3 to 150 so the rule holds for every tier, but that alters a payout players see, and the need here is only an accurate description. So I leave the code as it is and state the exception with its actual figure. The comment would also go stale if someone edited these amounts, which is another reason it has to list them exactly. Nothing else needs to move with this. Since behaviour is unchanged, a test would only need to confirm that each tier's first-loss labels still show 25, 60 and 200.